Outgoing bag messages (use item, sell item, unlock slot) declare the wrong payload length. The length helper treats its count as 4-byte fields, but these messages carry only shorts, so the declared size does not match what is written. The same problem affects the magic and welfare/activity senders, where the "two shorts" length type is even set to one. Every send should declare exactly the bytes it writes, so the server reads each packet correctly.

Right now each bag sender calls `m_GameSocket.GetByteLenght` with one number and passes the result to `BeginWrite`. The payloads are then written with `WriteShort`. The enum docs in the welfare and activity modules say that single count means 4-byte fields, so the declared length is off for short-only messages. `ActiveModuleNS.ByType.ss` is also set to 1 although two shorts are written, so the number there is wrong as well. The helper is moving to two counts. The first is the number of shorts. The second counts another field kind whose exact meaning I still need to confirm in the helper. None of these messages writes that second kind, so every caller passes 0 for it.

I could have kept one argument and scaled it inside the helper. That would still hide what each packet holds, and it would break messages that mix field widths. Stating counts per width at the call site keeps each sender honest. Every caller must change at the same time, including those in `MagicHandle` and `UIGameWelfareHandle`, or the build breaks.

One case needs a check. The use-item sender declares 2 shorts, but only `sPos` is visible at the start. I need to make sure the writes after it add up to exactly two shorts. A test should capture each send and check that the declared length equals the bytes written between `BeginWrite` and `EndWrite`.